The trade (guild) screens need more from the trade table than the quest count and quest script it holds today. The skills screen needs the trade skills, the daily-target screen needs the activity goals and reward stages, and the screens need the job names. These should all load from the same table so those screens have data to show.

Today TradeConfig holds only QuestCount and QuestScript, so anything that reads trade skills, daily goals, reward stages or job names from the table has nothing to read. TradeManager is gaining lookups such as GetTradeSkillByID, GetTradeSkillCost, GetSkillPro and GetTradeSkillBasePro. Those go through tradeConfig.tradeSkillList, so the config has to carry a TradeSkillList with SkillList and ProList. UITradeTarget needs the list of VitalityInfo goals plus a VitalityStage. The job names need a list of TradeJobInfo.

I'll add these as XML-serialized members under the element names SkillList, Goal, Stages and Job, so that MyXML.LoadXml reads them from the same TradeConfig.xml in Awake. I'm not creating a separate file per feature. Every member starts as an empty instance or empty list. That way a file that leaves a section out still gives empty lists, the lookups return null or 0, and nothing throws. A test should load a small XML holding each element and check the counts and values, and it should check that an XML without them still loads with empty collections.